The AI providers disagree on which prompt variant they request. ClaudeProvider asks the shared prompt builder for the generic cloud mode for both single and batch categorization, and the other providers each use their own. Claude should get the prompt tuned for capable cloud models, consistent with OpenAI.

Right now ClaudeProvider passes PromptMode.Cloud to _promptBuilder.BuildCategorizationPrompt for a single transaction and to BuildBatchPrompt in the batch path. OpenAI is moving to PromptMode.CloudSmart for the same two calls. Gemini and LocalLlama are moving to PromptMode.Local3B. If Claude keeps the old generic mode, the same transactions get categorized with different instructions depending on which cloud model the user picked. That makes the results harder to compare, and it leaves a mode value that is probably on its way out of the prompt builder.

The fix is small: switch both Claude call sites to CloudSmart. I'm only swapping the mode argument, not reworking the prompts inside the provider, because the builder owns the prompt text. The single and batch paths must move together so they don't drift apart. I should still check whether anything else references PromptMode.Cloud. A test should confirm that Claude's single and batch calls both request CloudSmart.